When Activate is called with a device name that isn't plugged in, it should return false and leave the active device alone. Today a previously activated device makes the lookup look successful. Mute and unmute also leave the cached mute flag claiming a state the headset never reached when the device call throws. The controllers should report the real state.

Activate in this controller writes m_currentDevice directly inside the foreach over m_devices, then checks m_currentDevice for null to decide whether the name was found. If a device was activated earlier, m_currentDevice is already non-null, so a name that matches nothing still passes the check. The method then goes on to SendReqActiveDeviceChanged for the old device and does not return false. I'll collect the match into a local foundDevice inside the lock, test that for null, and only then assign m_currentDevice. A failed lookup then returns false and keeps the previous device current. Clearing m_currentDevice at the start would also fix the check, but it would drop the working device just because a caller passed a bad name.

In the mute and unmute paths, m_bMuted probably gets set before the device call. So in each catch I'll set it back before rethrowing: false when muting fails, true when unmuting fails. Two of the other controllers have the same Activate code, and all of them have the same mute code, and they need the same fix. The test should activate a plugged device, assert true, then activate an unplugged name and assert false.